Two bugs need fixing. When the player places the cue ball and moves the mouse off the table, the ball jumps to the origin instead of staying where it was. A shot also fails when the cue ball has no path-visualization component, or when the click is released without the mouse moving. Placement and shooting should behave sensibly in all three cases.

In BallPlace, targetPos starts as Vector3.zero. It is only overwritten when a raycast hits clickHitTarget, so a mouse position off the target sends the ball being placed to the origin. The better default is the clamp already used for hits: ClosestPointOnBounds of placeBallOKBreakPlane's collider, here applied to the ball's current position. The ball then stays put, clamped to the allowed area. I could skip moving the ball when nothing is hit, but clamping keeps it valid either way.

In PoolCueHitMouse, the dragging branch returns early whenever mouseStartPos equals Input.mousePosition. That swallows the button-up frame too, so a release that never moved the mouse leaves dragging stuck. I will let the button-up frame through. The release path also calls GetComponent<VisualizeBallPath>() without checking for it, so I will guard that call. The tests should cover three things: moving the mouse far off the table leaves the cue ball where it was, removing VisualizeBallPath and then clicking does not break shooting, and the existing short-drag threshold still holds.